Several names in the app's pages say something other than what they hold. The static reference on CategoriasMasterDetailPageMaster that pages use to open departments, branches, the cart or the login flow is called `mainPage`, but it refers to the side menu, not the app's main page. A grid parameter is named like an event handler, and deserialized results are all called `json` whatever they contain. This makes the navigation code hard to follow and easy to misuse. The wanted outcome is names that describe what each thing is, with no change in behaviour.

Today many pages reach the side menu through the static `CategoriasMasterDetailPageMaster.mainPage`. They usually check it for null and then call `AbreDepartamento`, `AbrirPaginaFiliais`, `ShowCarrinho`, `GerenciaUsuarioToSendPage`, `GetDepartamentoOuGrupo` or `SetColorBarraTituloMenu`. Each of these drives the lateral menu. The name `mainPage` suggests `Application.Current.MainPage`, which some of the same code also touches, and a reader can easily confuse the two. In `ManagerProdutoAddSalve` the grid whose background is reset is called `MainGrid_Click`, which reads like a click handler rather than the item's grid. In the favourites callbacks, `json` holds a product list in one place and a boolean outcome in two others.

I will rename the static reference to `menuLateral`, the parameter to `itemGrid`, and the locals to `favoritos`, `adicionado` and `removido`. I will also correct the `SearchBox` comment to `SearchBar`. I considered keeping `mainPage` as an alias next to a new name. That would leave two names for one object and keep the confusion going. A straight rename lets the compiler report every call site I miss, which is what I want for a cross-file change like this.

The declaration and every assignment of the static field in CategoriasMasterDetailPageMaster have to change with it. So does every page that reads it: this one, the department-search partials for Padaria, Açougue, Bazar and Higiene e Beleza, the favourites page, and whatever else uses it. I still need to search the whole project for leftover `mainPage` references and for any XAML or reflection that might refer to the field by name. Each call site keeps the same condition and the same calls; only the identifier changes. The fallback branches used when the menu is null, such as the `DisplayAlert` path, are left untouched.

Because behaviour should not move, the main check is that the project builds with no remaining reference to the old name. Beyond that, the navigation flows should behave exactly as before. Opening a department from the home page and from the department shortcuts should still work, as should the branches page and the cart when it has items. Tapping favourites while logged out should still send the user to the login flow. Adding and removing a favourite should still show the same alerts.